The Value setters in Q_DWordDef and the sibling definition classes use confusing local names. A local named Value shadows the property it describes, and V and f say nothing about what they hold. This makes the reflection that toggles the read-only lock, or rewrites the checksum description, hard to follow. The locals should have descriptive names, and behaviour must not change.

In the Value setter, the code looks up the type's PropertyDescriptor for "Value" and stores it in a local also called Value. It then takes that descriptor's ReadOnlyAttribute as V, finds its private isReadOnly field (or the Mono backing-field name) as f, and writes this.ValueRO into it. Reading Value.Attributes inside the setter of the Value property is easy to misread as a reference to the property itself. The single letters make the comments harder to match to the code. I will rename the locals to descriptor, attribute and field. I will not restructure the logic, because the aim is readability only and any change in behaviour would need its own review.

The same pattern appears in R_WordDef, R_ByteDef and R_DWordDef. Q_ChecksumDef has a variant that rewrites MemberDescriptor's description field. All of them should get the same names so they read alike. The renames are local to each setter, so nothing outside should be affected, though I will still check that each class compiles. No new test is strictly needed. An existing check that setting Value after ValueRO toggles the attribute, and that a checksum value updates the description, should pass unchanged.